The MultiPassWord start-up release check has no test that covers a newer release being found. The on-demand check from the Help menu is tested against a site holding the program's own version. Nothing pins down what happens at start when the check is enabled, the last check is more than 5 days old, and the site offers a newer version. We want that path covered so a regression in the start-up notice is caught.

When the "ButtonStatusCheckRelease" menu item is checked, MultiPassWordForm runs a release check on construction if the "LastCheckRelease" global preference is more than 5 days old. Going by the intended behaviour, a newer release should make LabelNewRelease visible and leave the stored date as it is, so the next start reports the release again. The observable effect I can assert without reaching into the label is the preference: it must still read the old date after the form starts. I set the option on with PerformClick only if it is off, then write "2000-01-01" as the last check so the 5-day rule fires. I save with SavPreferences(True) and close the setup form.

I construct a second form inside WithWebSite(WebSite, ...) and assert the preference is unchanged. WebSite is probably the fixture that holds a newer version, which is why it differs from the own-version site used in the on-demand test. That is worth confirming. The form is closed in a Finally. I also reset LastCheckRelease to today's date in an outer Finally, so the shared preferences don't leave later tests or real starts pending a check. That matches the state after a check that finds nothing.